Cover no longer compiles because its bare references to the language enum do not resolve to the language enum that now lives under VersionEnum. The cover scene needs to build again and keep picking the opening scene and I2 language code from the configured language.

Cover reads VersionInit.Instance.versionVo.languageType into a local typed as plain LanguageType. It turns that value into I2's CurrentLanguageCode by replacing "_" with "-" in its name. NewUserMovie then compares LanguageConfig.ID against LanguageType.cn and LanguageType.tw to load scene_open or scene_openTW. The version enums are being grouped under VersionEnum, as SocketController and VersionInit's SkillType and FightWaveTip fields show, so the unqualified name probably no longer resolves here or clashes with another type. I qualify each use as VersionEnum.LanguageType. I prefer that to a file-level using alias because it matches how the other files are being fixed.

The member names stay the same, so the language code string and the scene choice behave as before. One oddity needs a look: Cover uses lowercase cn and tw, while SocketController uses CN and TW, so I must confirm which members the nested enum really defines. VersionVo.languageType and LanguageConfig.ID also have to be of the qualified type. A test should check that the build compiles, that cn loads scene_open and tw loads scene_openTW, and that the language code comes out as before.